The tag descriptor collection keeps its entries in a private dictionary whose name is misspelled: "Desciptors" instead of "Descriptors". The typo appears in every member that reads or writes the dictionary, and in the comparisons against another collection's dictionary. Searches for "descriptors" miss it, and it is a small but constant distraction while reading. I want the field spelled correctly everywhere in the class, as part of a wider cleanup of naming in the engine. Nothing about how the collection behaves should change: adding, removing, comparing, grouping and syncing must work exactly as they do today.

The class wraps a single private readonly Dictionary keyed by TagID and holding TagDescriptor values, plus a delete-version counter. Every public member goes through that dictionary. That includes Count, the indexer, both Add overloads, both Remove overloads, Contains, the TagIDs and Descriptors enumerators, Equals, the hash code, the per-category filter and grouping, and the sync logic. Equals and the sync also reach into another instance's dictionary through tdcSource. The field is called _dictDesciptors, which is a misspelling.

Nothing is broken at runtime. The problem is purely readability and searchability. Someone grepping for "Descriptors" lands on the Descriptors() method but never on the backing field. The typo also repeats in about two dozen places, so it keeps drawing the eye during review. This fits the other naming tidy-ups going on in the engine: clearer parameter names in the rename-file list's remove method, and local variables in the text-removal processor that are named after what they hold.

The fix is a straight rename of the field to _dictDescriptors at its declaration and every use. I am not going to restructure anything while I am in here. The enumerators could be rewritten to return the dictionary's Keys and Values directly. Equals does two passes where a count check plus one pass would already suffice. Mixing either of those into a rename would make the change harder to review and would risk subtle shifts in behaviour. So each method body stays the same apart from the identifier. The existing comments also stay as they are. That includes the one noting that Remove bumps the delete version even when the ID was absent, and the one saying the sync bumps it once per sync that removed anything rather than once per removed ID.

Because the field is private, the compiler covers every direct reference, including the tdcSource accesses in Equals and the sync, which are legal only inside the same class. What the compiler does not cover is anything that refers to the field by its name as a string. I still need to look at whether this collection is persisted with a field-based serializer, or touched through reflection or a debugger display attribute. If it is, saved data keyed on the old field name would stop mapping after the rename, and I would need a compatibility shim. Otherwise the rename needs no other files touched.

There are no new edge cases, because the logic is unchanged. The behaviours worth keeping an eye on are the existing ones. Add with an ID that is already present leaves the first descriptor in place. The three-argument overload returns an existing descriptor without applying the new type or description. Remove of a missing ID still increments DeleteVersion. The sync removes keys through a stack after enumeration finishes, so the dictionary is never modified while it is being iterated.

A test should pin those behaviours so the rename provably changes nothing. Count and Contains should reflect adds and removes. Equals should be true for two collections with the same key set regardless of insertion order, and false when the counts or keys differ. The hash code should match for equal collections. The sync should report the right added and removed counts, and DeleteVersion should go up by exactly one on a sync that removes several IDs. If existing tests already cover this, running them unchanged is the main check.